The reader library misbehaves under failure and repeated use. A failed initialization closes the connection and retries against a closed port. Loading the command file leaves the file locked. A configuration without an S_NAME entry crashes instead of returning false. Response checksums are computed over the trailing checksum byte itself, so valid responses can be flagged as corrupt. All of these should behave correctly.

Several small faults sit in this file. In the initialization retry loop, the catch block logs the error, calls Close() and then continues, so the next attempt runs on a closed connection. Reopening right after closing gives each retry a fresh start. In the command-file Open(), the StreamReader is never disposed, which keeps the file handle open. A using declaration fixes this without restructuring the loop. In SetConfiguration, src.Find can return null when no S_NAME line exists, and Substring would then throw. Returning the false success value early matches the method's existing contract. In the response constructor, _received is the last character, but _expected is computed by Reader.Checksum over the whole string, including that byte. It should be computed over resp minus its final character.

Related handler setters in other classes switch from += to plain assignment, and the init flag is set only after success. I still need to check the retry loop's exit condition, since reopening on every failure could loop indefinitely. Tests should cover a matching checksum on a well-formed response, a false result from SetConfiguration when S_NAME is missing, and that the command file can be reopened after loading.